The watchdog form's queued event actions can get lost. The queue is emptied in one go after the timer tick runs it. An action added late in that pass, or from another thread just before the queue is emptied, is thrown away without ever running. Every queued action should run exactly once, whenever it was added, so that user clicks reliably reach the device.

Right now, on each SUBFORMTASK_EVENT_TIMER_MS tick, the code walks EventActionList, a List<EventAction>, by index and then calls Clear. The existing comment already admits that this clear can drop an action added while the loop runs. Anything appended after the last Count check, but before Clear, disappears. A plain List also isn't built for one thread adding while another indexes it. The fix is to take each item out as it runs instead of clearing everything at the end. I want to switch the field to a BlockingCollection<EventAction> and drain it with TryTake in a while loop. Then nothing is removed that hasn't been executed, and an action queued during the drain is picked up in the same pass. Callers use Add, which BlockingCollection also has, so they probably compile unchanged.

The other subforms share the same List-then-Clear pattern, so I'm changing them the same way. I still need to look for any other use of Count, indexing or Clear on these fields. One edge case: an action that always re-queues itself would now spin forever within a single tick. A test should check that each action runs exactly once, that an action queued from inside another action runs in the same pass, and that actions added concurrently during a drain are not lost.